The rotation effect doesn't turn what a UI graphic shows. It reads the first four entries of the mesh's triangle stream, and for a quad those hold one corner twice and miss another. It then rebuilds the mesh from the reordered stream, so choosing a quarter turn gives broken or unchanged output instead of the image turned in place. Each Rotation step should turn the picture (texture and colour) by a quarter within the same rectangle, with the mesh's shape and triangles left as they are.

Today ModifyMesh calls GetUIVertexStream, which gives the expanded triangle list rather than the mesh's corners. For a quad the first two triangles share vertices, so verts[0] to verts[3] are not the four distinct corners: one corner appears twice. ModifyVertices then puts u1 to u4 into new slots according to rotation, and the whole stream is written back through Clear and AddUIVertexTriangleStream. That has two faults. First, the shuffle works on the wrong four entries. Second, moving whole UIVertex values moves each position together with its uv and colour, so at best the triangles are reordered over the same rectangle and the picture doesn't turn. Rebuilding the stream also throws away the original index buffer.

My plan is to read the real corners with PopulateUIVertex over currentVertCount and write them back in place with SetUIVertex. The indices and vertex count stay unchanged, and no Clear is needed. In ModifyVertices I record the four original positions before the switch. After the switch I put each position back into its slot, so everything but position moves, uv and colour included. The switch itself can stay as it is. The doc comments need updating to say corners rather than stream. The four-vertex minimum still holds, and only the first four corners are affected, so meshes with more vertices (for example sliced images) turn only that first quad. That is probably worth noting. A test should build a simple quad with distinct uv0 and colour per corner and apply each Rotation. It should check that the positions are unchanged, that the uvs and colours have cycled by the expected step, and that the vertex and index counts are the same as before.